The localization helper in Daltetec.Framework.Shared.Core.SharedFunctions is hard to read because of cryptic abbreviated names. The dictionary of resource managers has a singular name even though it holds many. Locals are called "rm" and "o". This makes lookup, registration and culture-change code harder to follow and review. The same abbreviation habit appears in related code in the service-locator extensions. Names should say what they hold, and the public API and runtime behaviour must stay exactly as they are. This is a readability cleanup only, with no functional change.

The class keeps a private Dictionary<String, ResourceManager> called _ResourceManager, keyed by baseKey. GetValue checks ContainsKey and returns GetObject under CurrentUICulture, or null for an unknown key. GetString wraps a missing value in inverted question marks. RegisterResources either releases and replaces an existing manager and raises CultureChanged, or adds a new one. The CurrentUICulture setter releases every manager's cached sets before notifying listeners. GetLabel tries a context-specific key before falling back to DefaultLabelBaseKey. All of this works. The trouble is that the names hide intent. A field named in the singular that holds a collection reads as one manager, and "rm" and "o" make the reader look back up for the type.

I rename the field to _ResourceManagers. The "rm" locals in RegisterResources and the culture loop become resourceManager. The "o" locals in GetString and GetLabel become value. I also considered wrapping the dictionary in a small registry type or switching to TryGetValue to avoid the double lookup. That would change control flow, and possibly the exception behaviour the comment describes: a null baseKey throws from the lookup. This pass should stay purely nominal so that review is trivial. The ordering matters and must not change: release resources first, then raise CultureChanged. So I leave the statement structure alone. The existing comments stay as they are, since they still describe the code correctly.

Edge cases concern naming only. In GetString and GetLabel the local named value sits in ordinary methods, not in a property setter. It does not collide with the implicit value parameter of the CurrentUICulture setter, which only uses resourceManager as its loop variable. Inside RegisterResources, the new local resourceManager differs from the field _ResourceManagers, so shadowing can't confuse the two. The field is private, so no caller outside the class can reference it. Reflection against it by name would break, though. Unlike the service locator, which reads "readerWriterLock" by reflection, I don't know of anyone reading this field that way, but I should grep to be sure.

The same cleanup goes into the service-locator extensions. There "cons" becomes injectionConstructor and the extension-method receiver "rl" becomes extension. That receiver rename cannot break callers outside the class because the method is private. The GetField string "readerWriterLock" refers to a member of ReaderWriterLockExtension and must stay untouched. Other files get similar renames and probably need the same care around any string-based member access.

Tests don't need new behaviour to check, but existing coverage should still pass unchanged. They should confirm three things. An unregistered baseKey returns null from GetValue, and GetString then yields "¿key¿". Re-registering a baseKey replaces the manager and raises CultureChanged. A context label is preferred over the default label. A compile plus that run is enough to show nothing but names moved.